The single-thread executor offers two shutdown behaviours, and the one that drops tasks not yet started on Shutdown (CancelPending) is no longer wanted. Keeping it means two paths to reason about and test, and callers can lose work they already handed over. Shutdown should always let every task queued before it run to completion, so a caller's result always arrives. Submitting after Shutdown should still give back a cancelled task, and callers that currently ask for the dropping behaviour need to move to the remaining one.

Right now SingleThreadExecutor keeps a Queue of Action<bool>. Each entry either runs its callable and sets the completion's result, or, when passed true, marks the completion cancelled. The mode field only matters in Shutdown: under CancelPending it empties the queue while holding the lock, invoking each entry with true, and then pulses the worker. The run loop waits while the queue is empty and not shut down, dequeues, and calls the entry with false. So the cancel flag exists only to serve CancelPending. Once that mode is gone, the flag and the mode field are both dead weight.

I'll reduce the queue to plain Action entries that always run, drop the cancel branch inside the enqueued closure, and take the draining loop out of Shutdown, which then just sets isShutdown and pulses. The enum keeps only FinishAll, and the interface comment on Shutdown now says the thread ends once the queued tasks have run. I'm keeping the constructor's ShutdownMode parameter for now, although it is ignored, so existing call sites that pass FinishAll still compile. I could leave CancelPending in the enum and silently treat it as FinishAll, but that would quietly change what callers asked for. Removing the value makes any remaining user fail to compile, and I can then fix those call sites in the other files. The early return that cancels a submission made after Shutdown stays as it is.

Tests should check that tasks queued before Shutdown all complete with their results in order. They should also check that a submission after Shutdown comes back as a cancelled task. Finally, they should check that the worker still leaves its loop once the queue is drained after Shutdown. That exit path in run probably needs a quick look to confirm it still holds with the simpler queue.